The scenario action editor decides which input fields to enable by comparing the selected index of the action and data-type combo boxes against bare numbers such as 0, 1, 2 and 3. Nothing ties those numbers to the action and data types they stand for, which makes the handlers hard to read and easy to break. The wanted outcome is that each branch clearly names the action or data type it handles, with the enabling behaviour left exactly as it is now.

In selAction_SelectedIndexChanged the editor enables editTimeout for indices 1 and 2 and disables it for 0 and 3. The comments say these are send text, wait for message and pause. Index 3 has no comment. selDataType_SelectedIndexChanged uses 0 for plain text and 1 for command when it switches editPlainText and the separator fields. The meaning of each index lives only in the comments and in the order of the combo box items. I plan to compare against the enum values cast to int: ScenarioAction.ActionType.SendMessage, WaitMessage, Pause and Echo, and ScenarioAction.DataType.PlainText and CmdParam. That names each branch and makes the link between the combo box and the enum explicit. The parameter editor and the action-string builder use bare 0, 1 and 2 against ActionParam.DataType in the same way, so I am updating them together to keep the style consistent.

This only works if each enum's underlying values match the combo box item order. I still need to confirm those values and the designer's Items order. If they differ, behaviour changes without any warning. A test should pin down that each selection enables the same fields as before. For example, selecting WaitMessage or Pause enables editTimeout, and selecting SendMessage or Echo disables it. It should also pin down how the plain-text and command fields and the separators are toggled for each data type.